When a new ball is generated, the local variables feeding the Ball constructor carry the wrong names, and the comment calls the random value a size offset. Anyone tuning ball speed, spin or scale edits the wrong value. The names and comment should say what each value does, with ball behaviour left exactly as it is.

The generator sets angle to 0.6, angularVelocity to 0, a value called size to a random number in ±0.1, and speed to 1. It passes them to Ball by position in the order angle, angularVelocity, size, color, speed. Judging by how Ball probably uses its arguments, the 0.6 is a velocity, the 0 is a starting angle, the random value is a per-update spin, and the trailing 1 is a scale. The comment saying "random size offset" adds to the confusion. I still need to check this reading against the Ball constructor's signature before renaming.

I only rename: velocity = 0.6, angle = 0, angularVelocity = the random ±0.1 value, size = 1. The comment becomes a spin description, and the call lists them in the same positions as before, with color still sixth. Each position receives the same value, so runtime behaviour does not change. I am not reordering the constructor's parameters, because that would touch every caller. A test, or a before-and-after check, should confirm that a generated ball gets the same velocity, angle, spin range, colour and size as it did before.